When a view setup is loaded and none of its channels exist in the current configuration, it should be refused with "Setup not loaded." That fails when two missing channels share a display name: the setup is treated as a partial match and loaded with nothing usable in it. A setup with no matching channels should be rejected, however its missing channels happen to be named.

The check collects missing channels in nonMatchingChannelNames, and that list holds each display name only once. It then compares the length of that list with viewConfigurationChannelSet.Count to choose between Partial_Matching and No_Matching. Names and channel objects are different units. Two missing channels called "Gone.Channel" give one name against two channels, so 1 < 2 yields Partial_Matching even though nothing matched. Removing the de-duplication would spoil the message that names the lost channels, so I leave the name list alone for display. For the state decision I count missing channels as objects: the size of the channel set minus the total Channel.Length over validDiagrams.

Total_Matching still depends on the name list being empty, which is right because any missing channel adds a name. An empty configuration still gives Total_Matching. I should check that the channels of validDiagrams correspond one to one with members of the set. If the same channel object sits in several diagrams, the sum could overcount, so that needs a look.

The comments need updating, because the existing one describes the name-versus-channel comparison as intended. A test should load a setup whose only two channels are both missing and share a display name. It should expect "Setup not loaded.", no diagrams, and the form still titled as a new setup. The existing partial case with one kept and one lost channel should still load.